The registration test drives the document-capture camera page by digging through its visual tree for a button labelled "Take Photo" and firing its click by hand. The test should instead press the capture control through the same scripted tap step used everywhere else. That keeps it readable and less tied to button captions.

Right now, after the "camera" and "tap" steps, the test asserts that d.Current is a CaptureDocumentPage and keeps the result. It then invokes on d.Loop a search through GetVisualTreeDescendants for the first Button whose Text is "Take Photo", calls SendClicked on it, and asserts that Settle returns true. This is the only spot in the flow that skips the Do script. It depends on the button's display text, which can change with wording or localisation, and it repeats the settle handling that Do probably already does.

I'll keep the type assertion but drop the local variable, then run Do("tap ButtonCapture"). This is probably the control's name on the capture page, which I still need to confirm. Nothing else in the file then uses the Microsoft.Maui using, so I'll remove it. The closing Assert.Same(page, d.Current) still checks that the capture returns to the registration page.